Each time a number with a title is shown again on the same sprite number controller, the title label slides further left, because the offset is applied on top of wherever it already sits. Repeated ShowNumber or ShowNumberWithTitle calls should place the title at the same spot relative to where it first was, adjusted only for the current digit and title widths.

Right now the title branch computes a shift from framelength (the digits' width) and titlelength (m_TitleLabelPrefab.width): ((framelength + titlelength - 80) / 2). It subtracts that shift from m_TitleLabelPrefab.transform.localPosition. Because the title string is kept in a field and shown again on every later ShowNumber call, the subtraction compounds. With 3 digits of width 20 and a 60-wide title, each call moves the label another 20 units. Changing the number's digit count makes it worse, since shifts for different widths stack up.

I'll record the label's localPosition the first time this branch runs, in a new field with a flag marking it as saved. After that I assign origin minus the shift, instead of decrementing. I prefer this to capturing the position in Awake or Start. Capturing lazily keeps the origin from whenever the label is first positioned here, and I'm not sure other code sets it up before then. One catch: if something else moves the label after the first call, the saved origin goes stale. That seems acceptable, and I'll update the doc comment so it no longer says the label moves once more. A test should call ShowNumberWithTitle twice with the same input and assert an identical position. It should then call again with a different digit count and check the offset is measured from the first position.